The two static counters in GunSelectionAfterLevelComplete are named levelLoadedNumber and levelLoadedNumber1. The names don't say which popup each one tracks, so the file is hard to read and easy to break. Give them names that reflect their purpose without changing behavior.

The class keeps two private static ints. Each is used in an else branch that increments it while it is below 2 and resets it to 0 otherwise, so each counter cycles 0, 1, 2, 0. The first one, levelLoadedNumber, appears to count when the guns popup gets loaded. The second, levelLoadedNumber1, seems to do the same for the levels popup. Their names describe neither, and the "1" suffix only tells them apart by position. I'll rename them gunsPopUpLoaded and levelsPopUpLoaded, my best reading of what each counts.

This is a pure rename. The comparisons, the increments and the reset to 0 stay exactly as they are. Both fields are private, so only this class needs updating, but I'll still search the project to confirm nothing else uses these names. The same cleanup replaces vague locals like _rams, _ss and _s in LevelTextandtarget and GunsandLevelsUnlocker. A check only needs to confirm that each counter still cycles with the same timing as before.